The segmentation code has confusing local variable names. One is misspelled as "outgeSetNodesCollection", and a related file uses opaque names like idColTmp and idCol for valve ID collections. Rename them so readers can tell what each collection holds. Behavior must not change.

In the segment record population, the local that holds segment.OutageSetNodes is spelled outgeSetNodesCollection. It is assigned to OutageNodesInSegment, counted into NumberOfOutageNodesInSegment, and passed to GetNodeTypeCollectionsInOutageSegment. The typo is harmless at runtime, but it sits next to correctly spelled outageSetClosableNodes and outageSetPumps, so it is easy to mistype. I'll rename it to outageSetNodesCollection at all three uses. The related segment-list builder has the same naming problem, so I'm cleaning up idColTmp and idCol there as well, to valveIDs and isoValveIDs, including the comment that names them.

This is a local rename, so the compiler will catch any use I miss. No public member changes, so callers are unaffected. No new test logic is needed. The existing segmentation tests should still pass and should still confirm that the outage node count and the closable node and pump collections are unchanged.